OddlParamsAction's cached variant constants (promptAll, refreshData, firstParam, prevParam, nextParam, lastParam and the unknown variant) are declared but never assigned, so anything handing out one of these shared instances returns null. Callers then fail on a null action. Each constant should hold a real instance of its own variant so the shared values actually work.

In OddlParamsAction the static readonly fields CONST_PROMPTALL through CONST_UNKNOWNVARIANT are declared without initializers. The private constructor takes an int variant. Nothing visible here assigns the fields, so they are probably still null when the code that returns them runs. The same gap shows up in many sibling types, such as ExprKind, ActionDef, GroupItem and ColumnAction, whose unknown-variant constants are likewise never set. This looks like one systematic omission rather than a local bug.

The fix I want is the one those siblings are getting: field initializers calling the private constructor with the variant index. Promptall is 0, refreshData 1, firstParam 2, prevParam 3, nextParam 4, lastParam 5 and unknownVariant 6. That order needs checking against the variant dispatch in this class. Inline initializers run before the static constructor body that sets SCHEMA. That is fine as long as the constructor only stores the variant, and I should confirm it. A test should assert that each factory returns a non-null instance with the right variant, that repeated calls return the same instance, and that equality and hashing between variants stay distinct.